When the enrollment request comes back with HTTP 403 Forbidden, the enroll handler reports it as a success, and the deployment then gets marked as enrolled even though the server refused it. A forbidden response should be treated as an unauthorized error so enrollment is not recorded.

In EnrollCommandHandler, the switch on the response status code has its own branch for HttpStatusCode.Forbidden. That branch returns an EnrollCommandResponse with Result = Success, key REST_API_MSG_SUCCESS and message "Successful request", the same result a 2xx gets. The comment above it says the consequence outright: the pipeline goes on to mark the deployment as enrolled. That is wrong. A 403 means the server rejected the request, so reporting success leaves the deployment recorded as enrolled when it is not.

The branch just before it already returns Error with REST_API_MSG_UNAUTHORIZED and "Request is unauthorized". I'll make Forbidden return that same result and rewrite the comment to match. A distinct forbidden key is an option, but callers probably only check Result and the known keys. Reusing the existing unauthorized key avoids adding a new message that something downstream might not handle. A test should pin down that a 403 produces Result Error with REST_API_MSG_UNAUTHORIZED, and that the deployment is not marked enrolled afterwards.